UI tests can already answer modal windows by pressing their buttons. They cannot yet drive a standard Open or Save file dialog to pick a given file. Tests that cover loading or saving a document need a simple way to answer such a dialog with a full path, whichever kind of dialog it is.

This module already helps tests deal with modal windows. Press walks a control's children and clicks the button whose text, minus its mnemonic, matches, and it returns a Boolean that tells whether it found one. Answers seem to take the form Action(Of Form), so what I want is a factory that takes a path and returns such an action. A file dialog has a file-name combo box, but it may also hold a file-type dropdown. I pick the first ComboBox whose DropDownStyle is not DropDownList, which should be the editable name box. Typing the full path there avoids having to move through folders.

The same helper should serve both Open and Save dialogs. So I try Press with "Open" and fall back to "Save" when that returns False. Probably the dialog's controls are exposed as Form controls in the test harness, and that still needs a look. If no editable combo box exists, First throws, which makes the failure obvious. A test should check that the returned file is the path handed in, for both a load and a save.